Two lookups return wrong data. The WIN mail configuration for an AufGw ignores the user's domain, so when both a domain-specific local configuration and a general one exist, the wrong one may be picked. Also, the login-list overview marks lists as active for a person when they only have pending entries in other lists, and can repeat lists. Both should reflect the actual domain and list.

The mail config query selects every tblMailConfig row joined to tblAufGwMaCnf for the AufGw with indexIntern 'WIN', and the caller then works with whatever rows come back. With a local (isLocal = 1) entry for a given localDomain next to a general one, both come back and the choice between them is arbitrary. I want the local config whose localDomain matches the current domain, and the non-local one only when no such local config exists. I do that inside the WHERE clause with a NOT EXISTS subquery that repeats the AufGw/WIN/isLocal/domain check, so the fallback stays in one round trip and the existing empty-result handling keeps working. The domain value has to be in scope where the SQL is built and go through EscapeSql like auf. Whether isLocal and localDomain live on the mapping table or the config table still needs a look, so the qualified and unqualified column names in the subquery resolve as intended.

In the login-list query, tblLoginListsPerso is left-joined only on ID_Login = Login_ID. Any entry for that login in any list produces a match, so every list can show Aktiv 'True' and appear once per matching entry. I add LoLst_ID = ID_LoLst and DatumVersendet is null to the join itself, not the WHERE, so lists without a pending entry still appear, as 'False'. A test should cover a person with a pending entry in one list and a sent entry in another, and domains with and without a local config.